Several engine test files each build their own fake tile prefabs for PrimManager. Each one makes a GameObject with an empty MeshFilter, a renderer, a Tile and magnet balls on the corners, then writes it into PrimManager's private prefab fields by reflection. The copies have drifted apart in detail and in field naming. None of them carries the game's real slab mesh, so the tiles have no geometry and cannot take a collider. I want one shared way for the tests to get correct tile prefabs, so the suites agree and later tests can rely on real meshes.

In this file, MakeWorld hand-rolls a local TilePrefab for each tile type. It creates an empty MeshFilter, sets the material, and places MagnetBall children at the Tile corner points. The isosceles also gets a ball half way up each long side. The code then loops over "workbench", "substance1" and "substance40" and builds the field name with a ternary on Tile.TYPE. The workbench-only tests do the same. One of them adds the balls in reverse order so that Tile.Awake has to sort them by order. Another builds its own arrays of corners and field names. Three copies of one idea makes it easy to fix one copy and miss the others. The prefabs also have no mesh, which is a poor model of a tile.

I'll move the builder into a shared static test helper. It will take the PrimManager and use pm.GetTileMeshInfo(type), so the prefab gets the game's real vertices, normals, uvs and indices. A withCollider flag will add a MeshCollider over the same mesh for tests that need one. Passing a null material will create a fresh Diffuse material. A second helper will fill the private fields for a list of set names. It will derive the suffix from the enum name (first letter, then the rest lowercased), so the ternary goes away. This relies on the private fields really being named set plus Equilateral, Isosceles or Square. A misnamed set will make GetField return null and throw, which is the loud failure I want.

I could have exposed setters on PrimManager, but that changes game code only for tests, so reflection stays, in one place. The reversed-ball test can't just accept normal ordering. It still needs to prove that Awake sorts. So it will take the shared prefabs and then swap the positions and order values of each child pair from the ends inward. That puts the child with order 0 last and keeps each ball's position tied to its order.

This file calls the helper with withCollider false and one shared Diffuse material across all three sets, which matches what it did before. The existing world tests should pass unchanged. The sorting test should still fail if Awake stops sorting by order. It is also worth checking that GetTileMeshInfo works on a freshly made PrimManager before anything else is set on it.